When a pooled WWWPost is reused, handlers from the earlier request leak into the next one. On the error path the error handler stays attached, and on success the success handler stays attached. Each reused post should start with no callbacks, so no stale handler fires for a later request.

Today the error branch in waitForRequest invokes WWWResponseWithError and then resets only WWWResponse to an empty lambda. The success branch invokes WWWResponse and resets only WWWResponseWithError. Each branch clears the handler it did not call and keeps the one it did. When WWWManager hands back the same pooled post for the next request, that kept delegate is still subscribed. A caller then adds its own handler with +=, and the old callback fires again alongside it. Failures or successes get counted twice, and closures from an unrelated request run.

The fix is for both branches to reset both delegates to no-op lambdas after invoking. Assigning an empty lambda matches how the code already clears the other handler, and it keeps the delegates non-null so later Invoke calls don't throw. Nulling them out would risk exceptions wherever the code invokes them without a check.

The test that reuses a post (first same as second) should attach a fresh WWWResponseWithError to the second request. It should then check that failures reaches exactly the expected count, so the first request's handler cannot quietly inflate it. Other callers that may rely on a handler persisting across reuse still need a look.